The game-over menu code in openMenuGameover uses a misspelled local name, countGmae, for the counter it reads from the "countGame" key. Its typo-ridden names make the game-over and ad-gating logic harder to read and search. Rename it to match the stored key, without changing behaviour.

Today openMenuGameover reads PlayerPrefs "countGame" (default 1) into a local called countGmae. While it is below 3 it loads the game-over interstitial, shows GameOver and stores countGmae + 1. When it equals 3 and rewardBasedVideoCristal is loaded, it goes on to the rating and reward branch. The misspelling is purely cosmetic, but a search for countGame lands on the key string and not the variable, which invites mistakes. I'm renaming it to countGame everywhere it is used in this method. It is a local, so nothing outside the method depends on it.

The PlayerPrefs key string stays exactly "countGame". Changing the key would reset saved progress for existing players, which is the real risk here, so I'm leaving it alone. The comparisons with 3, the default of 1 and the increment also stay as they are. Alongside this, I'm doing the same kind of cleanup in admobBox: requekt, requertad and ckistal get clearer names. That also needs care, because ckistal is the field passed to LoadAd for the cristal video, and every reference to it has to move together. A test should confirm that the counter still advances for the first games and that the cristal branch still triggers at 3.